Deco textures from a bundle (wall, floor and ceiling) are filed under different category names by different subsystems. Save data is registered under one name, the asset registry tracks floors under another, purchase blocking looks them up by a third, and the save-data purge collects keys under names no texture ever uses. The result is that lookups and cleanup miss these entries. Each texture kind should be known by one consistent name everywhere.

Right now, in PrefabProcessor, the save data for wall, floor and ceiling textures is registered under DecoFlags.WallTexture, FloorTexture and CeilingTexture. Other code uses other names. The registry tracks floor textures under Ground. Purchase blocking asks for WallType, FloorType and CeilingType. The orphaned-save-data purge builds keys from Font, Decoration and Both. The category is just the flag's ToString(), so none of these strings match and keys like "FloorTexture:X" are never found or purged. The cause is the pile of alias flags in DecoFlags. One fix would be to map the aliases onto each other. I would rather delete them and use only Wall, Floor and Ceiling. Then there is one name per kind, and a mismatch can't creep back in through a new alias.

In this file that means registering under Wall, Floor and Ceiling. The registry, the purchase-blocking switch and the purge in SaveDataService need to move to the same three names. Any other use of the removed flags will stop compiling, which shows me where else to look. Existing saves keyed under the old names probably won't be matched any more, so that still needs a look. A test should check that a texture registered by this processor is found by the purge and by purchase blocking under the same key.